The shared test fixture does not catch exceptions or errors that the game code logs during a test. A test can pass while something throws inside an update loop. Every test should fail if anything is written to the error output while it runs, so these hidden failures show up.

Right now the abstract Monde fixture only resets state in its constructor. It opens a new scene, seeds Random with 7, clears Suivi.Clones and deletes the save files. Nothing checks what gets written to stderr, where the editor shim probably reports exceptions from component callbacks. So a broken Update goes unnoticed as long as the asserts hold. xUnit builds one fixture per test and calls Dispose afterwards if the class implements IDisposable. That makes it the natural hook. I redirect System.Console error output to a per-test StringWriter in the constructor, and in Dispose I assert that it is empty. That is cheaper than wrapping every Pas or Secondes call in a check. It also catches errors logged from constructors and scene setup.

The redirect has to happen before EditorApplication.NewScene, so errors from scene setup are captured too. Once the assertion is in place, tests that currently log errors will fail. Some probably hide real bugs in the game code that need fixing: the corpse fade, the grab release, the flicker resuming after reactivation, and a hub with no item. Others need test tweaks, such as moving asserts before a corpse disappears or setting bulletsLeft. New tests should pin those paths down.